The product price list grid is entirely read-only, so a price can't be typed straight into a cell. Users should be able to enter the base unit's price in the grid and have the carton row's price fill in automatically at its conversion rate, saving manual arithmetic.

Right now `FrmProductPriceList` sets `DataGridView.ReadOnly = true` for the whole grid. That overrides everything, so `BeginEdit` on the `PriceTypeConversion` cell fails. The column definitions already carry their own ReadOnly flag in the tuple array. Turning the grid-level flag off lets those per-column flags decide what is editable, which is better than a separate entry dialog or toggling read-only at runtime. I still need to check that every column other than the price really is marked read-only there. Otherwise names or ids become editable too. The carry-over from the base unit's price to its conversion rows probably hooks into the cell edit or value-change path, and I need to check that it exists and multiplies by the conversion factor.

The existing test in `PrdPrsTests` is a good place to pin this down. It already pumps until the carton row (`conversionId` not null) is loaded. It should then select the base-unit row, the one whose `conversionId` is DBNull. On that row it begins an edit, types 500 into `EditingControl`, and asserts `EndEdit` succeeds. It then checks that the carton's `PriceTypeConversion` became 6000, which matches the conversion rate in that fixture. Afterwards the test overwrites the carton price with 1,200,000 as before, so the later save flow is unaffected.